The dialog enum in the Elredor forms library now spells its accept value `OK`, matching Windows Forms, so the column formatting dialog in the DataGrid namespace no longer builds against it. The dialog must still validate the current column only when closed with OK. Its message-box prompts (the empty-condition and value-exceeded notices, and the "reset formatting for all columns" Yes/No question) must also keep reacting to the user's answer as before. Nothing the user sees should change.

In `OnClosing` the form calls the base handler and then checks `this.DialogResult == ElredorDialogResult.Ok`. Only on that path does it run `IsEmptyConditionExist()` and the other checks, while the comment notes that other columns were saved when the user left them. With the member now called `OK`, that comparison has to use the new name. The same form also compares the result of `ElredorMessageBox.Show` against a bare `DialogResult.OK` in the empty-condition and value-exceeded notices, and against `DialogResult.Yes` in the reset confirmation. Inside a form whose own `DialogResult` property is typed as the Elredor enum, the bare name `DialogResult` probably binds to that property rather than to the Windows Forms type. That makes these comparisons ambiguous at best and likely no longer compile.

I fully qualify them as `System.Windows.Forms.DialogResult.OK` and `.Yes`. I prefer this to a using-alias at the top of the file: it leaves no doubt which enum is meant right where the comparison sits. It also matches how the print form's `printDialog.ShowDialog()` check is being written. The message-box arguments stay the same, including `Button2` as the default on the reset question, so the default answer is unchanged. Other forms that read `ElredorDialogResult.Ok` still need a look. A test should pin down that closing with OK runs the empty-condition check and closing otherwise skips it, and that answering Yes to the reset prompt resets the formatting while No leaves it alone.